Every place that builds a `Pointer` first calls a static method on `Pointer` named `ablw`, whose purpose cannot be read from its name. Other classes, such as `CoInterfaceVTBL.VirtualMethodCallback`, expose the same "make sure static state is initialized" step as `__clinit`. Within one method the two styles sit side by side. I want the `Pointer` initialization step called by the same `__clinit` name at every call site, including this VTBL file, static constructors and helper methods. Readers can then see what the call is for, and the wrappers stay consistent.

In each callback setup in `IXmlSchemaVTBL`, the code allocates a one-element `Parameter` array and calls `Pointer.ablw()`. It then wraps a result object in a new `Pointer` and stores it as the out parameter. The result object is an `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `XmlNamespaceImpl` or `BStr`. The call to `ablw` exists only to get `Pointer`'s static state ready before the constructor runs. Comments elsewhere say this outright: the call "must run before the Pointer is built". The name `ablw` says none of that, while the neighbouring `VirtualMethodCallback.__clinit()` call states the same intent clearly. The fix is to call the `Pointer` initializer as `__clinit` everywhere.

I could drop the explicit call and rely on the constructor to trigger initialization. But the call sites and their comments make clear the explicit ordering is intended, so removing it would change behaviour I don't want to touch. A forwarding alias that keeps `ablw` alive is also possible, but it would keep the unclear name in circulation. A straight rename keeps every call in the same position and only changes the name. The `Pointer` class itself presumably needs to expose the method as `__clinit`, and that still needs checking.

This is a compile-breaking rename, so every caller has to move together. That includes the six sites in this file and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. It also includes the `OutPointer`, `CreatePointer` and `OutParameter` helpers and the structure constructors such as `RecordInfo`, `LogPalette` and the advise and authentication structures. There are further callers I still need to search for, including fully qualified `global::com.jniwrapper.Pointer` forms. Nothing else should change: argument order, slot order and the wrapped types stay as they are. A test should confirm that the solution builds with no remaining `ablw` references. It should also check that a VTBL such as this one still produces callbacks whose single parameter is a `Pointer` wrapping the expected result type.